The upgrade service still gets its update-service client from the shared GarriVel.Tools object factory and its generated service reference. The upgrade service should talk to the update service on its own, using the endpoint set up in the host application's configuration. That way it no longer depends on the shared tools library for the connection, and each host can point it at its own server.

Right now the object factory fills UpdateVersionServiceClass.ServiceClient by calling GarriVel.Tools.Classes.ObjectFactory.NewCommandCenterServiceSoap(). That ties the upgrade service to the shared library's service reference and its wrapped request/response types. I'm moving the contract into the upgrade service's own AutomaticUpdateService namespace, so the check calls IsThereAnyUpdatebyPlatform with the VersionPlatformData directly. This factory then needs its own creator. I'll use a ChannelFactory<CommandCenterServiceSoap> built from the configuration endpoint named "CommandCenterServiceSoap" rather than a hard-coded binding, so the address lives in the host's config. One catch: if a host has no endpoint with that name, the channel factory fails at construction. The config files probably still need a look.

While I'm in this file I'll qualify the window factory's return type as Views.DownloadingUpgradeView, since that type is now used from the Views namespace. I'm adding the System.ServiceModel, AutomaticUpdateService and Controllers usings. A test should check that the factory returns a usable channel when the named endpoint is configured.